The Arena scene builder puts together a fixed set of objects: managers, two teams, the arena, the puck, the ball prefab and the HUD. A challenge cannot add its own objects before the match starts. Challenges need a way to place extra objects into this scene before play begins, while existing callers keep working as they do now.

Right now Scenes.Arena(bool steam) builds the whole scene and creates Globals last, with its gameManagerAssigner set to the game. The comment there says Globals' Awake starts the match. Anything a caller adds after Arena returns is therefore too late, because the match is already running. A challenge that wants extra objects has no point where it can step in. Returning early or splitting Arena into two calls would push the ordering rule onto every caller.

So I am adding an optional callback, an Action<GameManager> named more that defaults to null. Arena calls it after the timer and HUD exist and just before Globals is made. The challenge receives the GameManager and can wire its objects into it. Because the callback is optional, existing callers keep compiling and behave the same. The null check skips it when it is not given. A test should pin down that objects created in the callback exist when the match starts, and that a call without the callback builds the same scene as before.